The key-rebinding code in the options menu tracks whether it is waiting for the player to press a key using a boolean named `getKey`. That name reads like an action or a getter, not a state. It makes the rebind flow harder to follow when you read the update and GUI handlers. Rename the flag so it clearly says "waiting for a key press". Behaviour stays exactly as it is.

In OptionsScript, the private bool `getKey` drives the rebind flow. It is cleared during setup, set to true once a button is picked and `SetSelectedKeyBind` runs, and checked in the per-frame refresh to colour `spellbutton[buttonToBind]` red. In the GUI event handler it gates the capture: a key event other than Escape calls `BindKey` and clears the flag, and a mouse event prints a message and clears it without binding. The logic works. The problem is the name: `getKey` sounds like a method or a command, when it is really a "pending capture" state. I'm renaming it to `waitingForKey` rather than something like `isBinding`, because the existing comment already describes the state as a wait that a mouse click cancels.

This is a pure rename. Every read and write of the field changes, and no condition or ordering changes. The field is private, so it probably has no references outside this class, but I'll check for any string-based or serialized use before committing. One initialisation line gets its spacing adjusted to match the neighbouring assignments. Behaviour is unchanged: Escape still leaves the wait active, and a mouse click still cancels it. A quick manual check is enough: start a rebind, confirm the button turns red, press a key and confirm it binds, then try a mouse click and confirm it cancels.